Muting music does not hold. When a sound effect or voice line ducks the music, or a fade is running, the music comes back at an audible level even though the player has muted it. A few related problems should be fixed too. StopSound fails when it is given a channel the manager cannot find, when it should just stop that channel. Voice lines should respect the SFX mute, duck the music the way effects do, and play at the voice volume. The fade step should only run while a fade is actually in progress.

Today the muteMusic setter only calls SetVolume with 0 for Type.Music and raises OnMuteMusicChanged. Both Update and DuckMusic then call SetVolume on their own schedule, using maxVolumeMusic times the saved music level times a multiplier. A duck sets the music to DuckVolumePercentage of full level at once, and Update raises it back whenever `changed` is set. Neither path checks `_muteMusic`, so one duck or one fade frame overwrites the zero and the music becomes audible again. I want two layers of protection. The setter should also set `mute` on every channel in channelMusicList, so the channels are silent no matter what volume they hold. DuckMusic and the volume write in Update should skip SetVolume while `_muteMusic` is true. The duck and fade timers keep running, so when music is unmuted the setter restores the full saved level, as its comment says.

The fade branch in Update runs while `fadeTimer >= 0`. That means it also runs when the timer sits exactly at zero. If zero is the idle value, which seems likely, a fade step would fire even though no fade has started. I'll change the check to `> 0` and rewrite the comment to match. I'll keep the 0.6 / 0.3 s example, since it is about the middle of a fade and not its end.

StopSound passes the channel to FindSource and calls Stop on the result without checking it. When the channel is not tracked, this throws. Falling back to the channel the caller passed in is the simplest fix, and it still stops the sound.

PlayVoice currently goes through PlaySFX(clip, volume, reverse). That ties voice playback to whatever that overload does with its volume argument. I'd rather have PlayVoice call PlaySound directly, the same way the SFX path probably does. It should return null when SFX is muted, call DuckMusic, and pass maxVolumeVoice times the SFX level with a pitch of -1 or 1 for reverse. At the same time, the one-argument PlaySFX should pass -1 instead of a computed volume. I still need to check that the three-argument PlaySFX, or PlaySound, treats a negative volume as "use the default SFX level". If it does not, this would silence or distort plain SFX.

Tests should cover these cases. With music muted, a voice line or DuckMusic followed by Update frames should leave the music volume at zero and the channels muted. Unmuting should restore the saved level. StopSound should not throw on an untracked channel. PlayVoice should return null while SFX is muted. Update with fadeTimer at 0 should not change the volume.